A handful of popups in the scene builder (Credits, DailyBank, MessageBox, NotEnoughCrystals, BuyWithRubys, UnteachSkills) get their text label by asking the controller for its last registered popup, rather than using the popup just made. That only works if creating a popup has already appended it to the controller's list, and if the receiver is evaluated before the label lookup. It reads oddly next to the rest of the method and could quietly wire a label to the wrong popup. Each of these popups should get its own labels, looked up under its own game object.

In Popups, most popups are made into a local (daily, circle, rubies, enchant, offer, roll), and their labels are then found with calls like Label(rubies.gameObject, "Message"). Six popups are instead written as one-liners: Popup<CreditsPopup>(c, "Credits").key = Label(c.popups.Last().gameObject, ...), and the same pattern for DailyBankPopup.Message, MessageBoxPopup.description, OutOfCrystalsPopup.price, BuyWithRubysPopup.price and UnlearnSkillsPopup.summary. In those, the label's parent comes from c.popups.Last(), not from the popup the call just returned.

Whether that is the right object depends on two things outside the line itself. First, Popup<T> must already have put the new popup at the end of c.popups when it returns. I still need to look at Popup<T> to confirm this rather than assume it. Second, C# must evaluate the receiver of the member assignment before the right-hand side. C# does go left to right here, so this probably works today. But it is an implicit dependency. If Popup<T> ever registers later, or if someone reorders these lines, the Label call silently hangs the text under the previous popup. The field then points at a label inside a different popup, and nothing complains until a test reads the wrong text.

One option is to keep the one-liners and make Popup<T> guarantee the append. That still leaves the reader to reason about evaluation order. I would rather use the pattern the method already follows: bind the result to a local (credits, bank, message, crystals, exchange, unlearn) and pass that local's gameObject to Label. This removes both dependencies and makes the six popups look like their neighbours. The label names and texts ("Text", "Message", "Price", "Summary", and the credits line) stay exactly as they are. RewardRollPopup has no fields to fill, so its bare call stays. No field or label name changes, so anything reading these fields by name is unaffected.

For tests, whatever opens these popups should find each label under its own popup. For example, "show" output for the MessageBox, the crystals and ruby prompts, and the skill-unlearning summary should report that popup's own text. Nearby, the tests are being tidied at the same time. Shared helpers like Owned, Set, Skill, OpenPopup and ResultShown move into GameTest, and Dispose now also fails a test when the log contains "error: ". That makes a failed command fail the test, which should help surface a label wired into the wrong place.